When the firmware password popup is confirmed, it announces the entered password under an event name that no longer matches the program's desert-event set, so the view model doesn't build. The confirm action should still close the popup and pass on the trimmed password under the proper event.

Today ConfirmCommand closes the popup and calls AppEventsNotificationCenter<DesertEvent>.NotifyEventChanged with FirmwarePasswordUpdateChange, which it gets through a static using on DrataRa.Enums.DesertEvent. That name probably no longer exists in DesertEvent, and the same old-style names are going away in other view models, such as the manual-download one. The firmware password member is FIRMWARE_PASSWORD_INSERTED. I will write it with the enum type in front and drop the static using, so every call site names the event type plainly. This also keeps a static import from hiding which enum an event comes from. The payload does not change: it is still PasswordText.Trim().

Anything listening for the old event name has to move to FIRMWARE_PASSWORD_INSERTED, and I still need to check each of them. A test should confirm the command closes the popup and sends FIRMWARE_PASSWORD_INSERTED with the password trimmed of surrounding whitespace.